The app's resource names have been reworked. The music file and several strings now go by new names. This code still points at the old ones: the background music, the unlock messages after a level is won, and the title, message and buttons of the reset-all-scores dialog. Until those references match, the project won't compile against the new resources. Music, unlock notices and the reset confirmation should keep working and read sensibly under the new naming.

Several places in this class still use the old resource identifiers. InitializeMediaPlayer creates the player from Resource.Raw.music. The unlock branch sets UnlockInformation from unlock_new_level or unlock_new_package. The reset dialog uses reset_score_title, reset_score_message, neutral and positive. The resources are being renamed across the project. The new level-finish dialog code, for example, already reads strings like good_job and level_completed. So the old generated constants will probably disappear and these lines will stop building. I'll point each reference at its new name: MusicGame, unlocked_next_level, unlocked_next_package, reset_all_scores, reset_all_scores_question, no and yes. The logic stays exactly as it is.

I could keep the old names around as aliases, but that would leave two vocabularies side by side. Renaming the call sites is cleaner. The dialog labels also become clearer this way: the negative button reads "no" and the positive one "yes", where before they were a vague neutral/positive pair, and the buttons keep their roles. I still need to check that every new name actually exists in the raw folder and in each localized strings file. If a translation is missing it would fall back to the default language. A grep for the old identifiers elsewhere in the project is also worth doing. Testing mostly means a clean build, plus checking by hand that the music loops, that winning a level shows the new unlock text, and that the reset confirmation works.